The mobile application section enum lacks a "web" section, and it has no way to refer to sections by the names the app's pages use, such as Schedule, Trainer, Services or Packages. Code written against those page names cannot map onto the existing sections. We want both added without breaking how sections serialize today.

Today the section enum has one member per wire value, each with an EnumMember attribute, ending with MyBookings ("my_bookings"). The app's pages name the same sections differently. Schedule, ClubSchedule, Calendar, Occurrence and Enrollment all mean Timetable. Trainer and Staff mean Trainers, Services means Classes, Packages means Products, Area means MyDevelopment and BookedClasses means MyBookings. There is also no member for a web section. I will add Web with the value "web" as a normal member. The page names become aliases that share the numeric value of their target, so they serialize as the canonical string.

I deliberately give the aliases no EnumMember attribute. A repeated value breaks Newtonsoft's enum parsing, which the comment beside the aliases will record. The error codes follow the same rule. The one exception is the Diary alias ExcerciseDiary, which does carry a duplicate "Exercise Record" attribute and probably needs a look.

One edge case is that Enum.GetName and ToString may pick any name for a shared value. Anything that enumerates members or switches on names probably needs checking. Tests should pin down three things: each alias equals its target, "web" round-trips, and existing values still serialize and deserialize unchanged.